The wrapper classes, including PaperCherryZ95, no longer build against the current IL2CPP interop binding. Every call to il2cpp_runtime_invoke passes the exception slot by ref, but the binding probably declares that parameter as out now, so each call site is a compile error. I want these wrappers to compile again and keep behaving as they do today: the right native method is called, native exceptions become managed throws, and return values are converted the same way. Until then the affected zombie and plant wrappers cannot be used.

Every wrapper method in PaperCherryZ95 follows one pattern. It declares `nint exc = default(nint)` and finds the target method, either virtually through il2cpp_object_get_virtual_method or directly through a stored method pointer for private methods and the constructor. It then calls IL2CPP.il2cpp_runtime_invoke with `ref exc` and passes exc to Il2CppException.RaiseExceptionIfNecessary. Start, ChangeArmSpirte, SecondArmorBroken, Update, ZombieShootUpdate, AnimShoot, SetJalaed, AddPoisonLevel, CanAttack and the parameterless constructor all work this way. The other wrappers changing at the same time, UltimatePaperZombie, NutPumpkin and PortalSniper, pass their exception variable by ref in the same way.

The cause is a mismatch in the argument modifier, not in behaviour. The native call only writes into the exception slot; it never needs to read an incoming value. The binding probably expresses that with out now. C# will not accept a `ref` argument for an out parameter, so each invoke in this class fails to compile. The fix is to pass `out exc` at every call site.

I could instead wrap or overload il2cpp_runtime_invoke so the ref form still compiles. But these wrappers all follow one uniform pattern, and an extra layer on top of the binding would hide the real contract and leave two call styles in place. Changing the modifier at each call site keeps the wrappers matched to the binding. I also keep the `default(nint)` initialisation. With out it is not strictly needed, but it is harmless, it keeps the declaration the same across wrappers, and the variable stays zero if the native side leaves the slot untouched. Whether the marshaller guarantees a write in that case still needs a look, so I would rather not depend on it.

The rest of each method stays as it is. The virtual-versus-direct choice of method pointer does not change. The one-slot stackalloc argument arrays in ChangeArmSpirte and CanAttack are unchanged. So are the RaiseExceptionIfNecessary calls after each invoke, the zero-to-null handling of the AnimShoot result through the object pool, and CanAttack reading the boxed bool via il2cpp_object_unbox. The exception check must still follow every invoke. Nothing about that ordering changes.

The same edit has to be made in every wrapper that calls il2cpp_runtime_invoke, not just this class. That includes the three others changing alongside it and probably many more generated wrappers in the project. In those files the exception local is sometimes called num or intPtr and is sometimes typed IntPtr instead of nint, so a blind text replacement needs care. Any call site still using ref will keep the build broken, so a full rebuild is the check that none were missed. The invoke signature elsewhere in the binding, and any other helpers that take an exception slot, still need a look to see whether they changed the same way.

A test should pin down that behaviour survives the change. A native method that throws must still surface as a managed exception at the call site, and one that succeeds must return normally with exc left at zero. For value-returning wrappers, CanAttack should still yield the native boolean and AnimShoot should still return null when the native result is zero. A subclass override should still be reached through the virtual dispatch path, and ZombieShootUpdate and the constructor should still go straight to their stored pointers.